The lambda converter markup extension only ever converts one way. A Backward expression is ignored, so two-way bindings that use it cannot push values back to the source. Expressions also cannot refer to XAML types through prefixes. Binding and MultiBinding targets should get converters that honour both directions and resolve type names.

Right now ProvideValue looks at the target object. For a Binding it builds a LambdaValueConverter, and for MultiBinding or any other BindingBase it builds a LambdaMultiValueConverter. Each of these gets only Forward as its Expression. It already fetches an IXamlTypeResolver from the provider but never uses it, and the doc comment admits that only the forward expression is honoured. To support conversion back, I want converters that take Forward, Backward and the resolver together. So I am introducing SingleConverter and MultiConverter, each constructed with all three. The alternative would be adding a BackExpression property to the existing lambda converters, but passing the resolver through the constructor is cleaner. I am also narrowing the last branch from BindingBase to BindingExtension, which probably matches the other binding type this project uses.

The new converter classes belong in other files and still need writing. The Backward property also has to exist there or on this extension. Edge cases to handle are a null Backward, where ConvertBack should fail clearly or do nothing, and a null resolver. Tests should check that each target type gets the right converter kind, that a round trip through Forward and then Backward returns the original value, and that a prefixed type name in an expression resolves.